Test isolation is broken: when a test starts a fresh run with Play.Fresh, objects left over from the previous test save their state during teardown into the new test's save folder. Each test should begin with an empty save folder, so earlier tests cannot leak saved data into later ones.

Right now Play.Fresh picks a new temp folder under "td-tests" and points UNITY_DATA_PATH at it before it calls EngineHost.Reset. Reset destroys the objects left from the earlier test, including the old ServicesManager. Their OnDestroy handlers probably save state, and they read UNITY_DATA_PATH at that moment. So those saves land in the folder that was meant to be fresh for the new test. The new test then starts with data it never wrote, and results can depend on which test ran before.

The fix is only an ordering change. I call EngineHost.Reset first, while the variable still names the earlier folder, and only then create and set the new one. I also add a comment so the order is not swapped back later. I would rather not suppress saving during teardown. That would need a flag in the save path, and it would change behaviour outside the tests. On the very first call there is no earlier folder, so the teardown saves go wherever the variable pointed before. That still needs a check. A test should create state in one run, call Fresh again, and assert that the new folder is empty or that the loaded state is the default.